The debug component dump is missing details that matter when inspecting objects. Materials show only their name, not their texture or offset. Animation components don't say whether they are playing. Animation states show no speed. Items hide their attack value. The dump should include these so animation and item behaviour can be checked without guessing.

The dump loops over each component. It prints the type name and special-cases Transform to add position and rotation. Then it reflects over the public instance fields and formats each one through Show. Show returns the name of any UnityEngine.Object, and Materials fall into that branch, so only the material name comes out. Items print name, stats and xStats. AnimationState is not a UnityEngine.Object, so it does not reach that branch, but it still shows no speed. isPlaying is a property, not a field, so the reflection loop never reaches it. I'll add an Animation special case next to the Transform one. In Show I'll handle Material before the generic Object branch, printing its mainTexture through Show and its mainTextureOffset. I'll also catch AnimationState in Show so its speed appears.

Ordering matters. The Material check must come before the UnityEngine.Object branch, but the AnimationState check need not, since AnimationState is not a UnityEngine.Object. I also need to think about a destroyed Material: Unity's fake-null isn't caught by a plain type test, so I should probably add a liveness check for it. Show already copes with a null mainTexture, printing "null". atk shows only when nonzero, which keeps the common output short. A test should cover a material with a texture and offset, and an item with zero and nonzero atk.